The names of the GuideDialog.AfterDlg values do not match the Chinese labels that designers put in the guide story config. For example, "执行任务" (perform task) maps to GuideAccept, "开启功能" (unlock function) maps to OpenFunction, and "进入副本" (enter duplicate) maps to OpenDungeon. This makes it harder to see which action a config label triggers. Rename the after-dialog actions so each identifier says what its label means. The same labels must keep resolving to the same behaviour.

The GuideStory table maps Chinese after-dialog labels to integer values of GuideDialog.AfterDlg. Several enum names do not match the labels. "引导执行任务" maps to GuideAccept, "引导完成任务" to GuideAccomplish, and "引导领取任务" to GuideReward, and each has a matching Prompt variant. "开场战斗动画" maps to OpeningBattle, which drops the animation part. "创建角色" maps to CreateLord, although the label says role. Anyone reading handler code that switches on these values has to translate back to the config wording in their head.

I am renaming the enum members so they follow the labels directly: GuidePerformTask, PromptPerformTask, GuideFinishTask, PromptFinishTask, GuideTaskReward, PromptTaskReward, UnlockFunction, OpeningBattleAnimation, CreateRole and EnterDuplicate. GuideTask, PromptTask and StartBattle already fit their labels, so they stay as they are. The dictionary keys stay the same, so existing config data does not need to change. I am only renaming, not renumbering. The numeric values should stay where they are, in case anything stores or compares the ints. I still need to check that the enum declaration changes names only.

Other places need updating too. The AfterDlg enum in GuideDialog must change, and so must every switch or comparison that uses the old member names. Those places probably live in GuideDialog and the guide or task handlers, and the compiler will point out any I miss. A useful test resolves every label in this table and checks that each one gives the same integer as before the rename, so no label silently ends up on a different action.